Two properties on the Dossier wrapper crash when their data is missing. Reading isAvac on a file that has no société, when the file's own iAvac is 0, throws a null reference instead of giving an answer. Reading dossierAssujettiUnique when the linked VAT-group file cannot be found fails in the same way. Both should give a sensible value (false and null) so callers can handle files with incomplete data.

Today, when the file's own iAvac is 0, isAvac defers to dossier.oSociete.iAvac without checking oSociete, even though the societe property does guard against null. A file with no société therefore throws. When dossier.iAvac is 0 and there is no société, the natural answer is false, since there is nothing to inherit. That keeps the result a plain bool and matches the existing "any other value gives false" rule, so I prefer it to throwing or to making the property nullable. dossierAssujettiUnique is resolved only when idAssujettiTvaGroupe is positive and iTvaGroupe is 1. It then passes metier.getDossier's result straight into new Dossier. If the lookup returns null, which it probably does when the id points at a deleted file, the wrapper gets built around null and fails later. I'll store the lookup in a local and build the Dossier only when it isn't null, falling through to the existing null return.

Both doc comments currently describe the missing null checks, so they need rewording. Neither property adds caching. A test should build a Dossier from an empty BRIDATOEnrAdresse with no connection and assert that isAvac is false without an exception.